Two problems in GamePlayController. First, on devices whose locale uses a comma as the decimal separator, the hero performance percentage read from the CSV tables parses wrongly or throws, so the hero's Performance value goes bad. Second, the WWW requests that load model assets are never released, on either the success path or the error path, so they leak. Parsing should give the same result in every locale, and every request should be released once it is finished.

The performance setup reads targetLV from table 12, then calls float.Parse on a cell of table 29 with no culture given. float.Parse uses the current culture, so a value such as "0.95" gets read by comma-decimal rules in a German or French locale and throws or comes out wrong. The CSV data is probably written with dots whatever the device locale, so I pass CultureInfo.InvariantCulture instead of replacing commas with dots by hand. The int.Parse of targetLV parses an integer, so I leave it as it is.

In the loading coroutine, the WWW object is used and then simply abandoned. On error, the code logs, clears isinstalling, and loads the home screen. On success, it builds the models and audio. Neither path disposes the request, so its native buffers stay alive until GC, if ever. I dispose on the error branch before the scene change, and at the end of the success block after the factory has taken what it needs. A using block would be tidier, but a coroutine that jumps to another scene part-way makes explicit calls clearer. The sprite loaders in ModelsController get the same treatment. A test should parse "0.5" under a comma-decimal culture and get 0.5.